The table view test writes its fixture files into a "Tables" folder under the test documents directory. Other tests in the suite probably use a folder with that same name. Because the tests share that location, their files can collide and make results depend on test order. This test should use a folder of its own so that it stays isolated and repeatable.

Right now TableViewShowsTheFileEachViewTableNames creates Ui.Docs & "/Tables". It writes two fixtures there: pw.t.xml, holding two Service rows and a Counter, and found.t.xml, holding one search result. It then points Form13 at that folder through TextBox2 and searches for "pw" before reading Form14.DataGridView1. "Tables" is a generic name that other tests probably also use. I still need to check that. If another test leaves extra .t.xml files there, or expects the folder to hold only its own files, the search result and the grid contents could drift.

The smallest fix is to give this test its own subfolder, named "TableView" after the test. The name has to change in four places: the CreateDirectory call, both file paths, and the TextBox2 text. If any one of them is missed, the search looks in the wrong place. I am keeping the fixture contents and the assertions as they are. I could clean up the folder after the test instead, but a unique name is simpler and does not depend on teardown order. The assertions after this should still check the grid built from the pw file alone, so that a stray file showing up in the results would be caught.